The Windows sale-side print tests do not yet check two documents. One is a multi-quotation PDF printed from the quotation layout for documents A1 and A2. The other is the text export of a hold. The quotation PDF should contain both quotations with their tax figures, followed by the detail lines of each. The hold export should contain the hold header and its lines. Without tests, a change to how these documents gather their rows could go unnoticed.

The test class already covers several sale-side documents through helpers. WindowsPrintTests.Print prints a named layout to PDF. TextExport produces a text dump. WindowsPrintTests.Rows pulls the rows of one table out of that dump, and Col picks a column from those rows. Two gaps remain. Nothing checks that printing "A1,A2" with G_quotation1_WIN_V7 gives a PDF whose Quotation table has two rows and whose Quotationdetail table has the lines of both quotations in order. Nothing checks that G_HOLD_WIN_V7 for hold 1 gives one hold row and its detail rows. For the PDF I plan to run pdftotext on the output, which is probably named QUOT-'A1','A2'.pdf in ProgramDir. I delete that file first so an old copy cannot pass the test.

PDF text wraps unpredictably, so I strip all whitespace before matching. I then use non-greedy regexes that pin the row counts and the key values. For the header that means A1 with GSTOutput12 at 700.00 and tax 84.00, and A2 at 100.00 and tax 12.00. For the details it means quantities 5 and 2 under A1 and 1 under A2, ending before TableParty, so the details stay grouped and ordered. For the hold, one row with Gross 700 and detail quantities 4 and 3 in order is enough. These tests rely on pdftotext being on the PATH. I still need to check that the test database fixtures hold exactly this data.